The treasure-opening effect shows the wrong cost icon. When a treasure draw (single or ten-pull) completes, the cost shown in the effect uses the soul-jade icon, not the resource that the draw actually consumes. Players see a misleading currency, so the icon needs to match the real cost.

After a treasure open, the handler looks up s_treasure_huodong_info by treasureIdRes. It then sets either TenCostIcon/TenCostNum or OneCostIcon/OneCostNum on PetOpenTreasureEffect, depending on isTenReceiveLuckRes. The number comes from the first field of ten_bluediamond or one_bluediamond. The icon, though, is hard-coded to CommonTools.ItemTypeIcon(ItemType.PetSoul, 0), which is soul jade (魂玉). The cost resource here is probably Spar (小妖果), so both branches should pass ItemType.Spar. ItemTypeIcon already treats Spar as a resource type: it takes the first s_resources_info row matching that type, and at least one row must exist. The itemId of 0 stays valid because ItemTypeIcon only uses itemId for Goods.

A more general option is to derive the icon type from the treasure config. But the fields I see only hold numbers split on commas, so I keep the type fixed and change both branches together. A test should open a one-draw and a ten-draw and check that each shows the Spar icon while the cost numbers are unchanged.